In the menu view, typing an elevation into any of the excavation boxes (left, center, right) or the water level boxes (left, center-left, center-right, right) does not apply it right away, unlike the sub-step count box. Users expect the typed elevation to take effect as soon as it is valid. Text that does not parse as a number should be ignored rather than cause an error.

Right now the code-behind of this view only pushes the sub-step count to the MenuViewModel as the user types, through ExecuteSubStepSetCommand. The elevation boxes are BrilavioTextBox controls named toplinepartleftTxt, toplinepartcenterTxt, toplinepartrightTxt, waterlinepartleftTxt, waterlinepartcenterleftTxt, waterlinepartcenterrightTxt and waterlinepartrightTxt. They have no equivalent immediate path. I want one shared TextChanged handler for all seven. It reads the inner contentTxtBox text and parses it with Double.TryParse, using NumberStyles.Float and CultureInfo.CurrentCulture so the user's decimal separator is honoured. If parsing fails it returns quietly, since half-typed input such as a lone minus sign is normal while typing. Otherwise it picks the matching view-model command by comparing the sender against each named box. One handler keeps the parse-and-ignore rule in a single place and avoids seven near-identical methods. The sender identity maps cleanly onto the left, center and right and center-left/center-right commands. I need the BrilavioTextBox namespace import, and I still have to check that System.Globalization is imported for NumberStyles and CultureInfo.

Several other things still need changing. Each of those seven boxes in the XAML has to wire its TextChanged to this handler. MenuViewModel needs the seven Execute…SetCommand methods if they don't exist yet. BrilavioTextBox must raise TextChanged with a RoutedEventArgs-compatible signature. A test should confirm that a valid number in each box reaches the right command, and that unparsable text leaves the model untouched.